The Layers collection class in PBObjLib can be enumerated, but .NET callers cannot read how many layers it holds, and they cannot subscribe to its notifications: deleting, creating, moving or renaming a layer, adding or deleting symbols, and changes to a layer's active state. Code must be able to read the count and attach handlers to these events directly on the class, as with other COM wrappers.

Right now the class ends with GetEnumerator, which is marshalled through EnumeratorToEnumVariantMarshaler. It has no Count member and no events. A caller that wants the number of layers has to walk the enumerator. A caller that wants Before/After notifications has nothing on the class to hook into. The ELayersEvents source interface declares thirteen callbacks, DispId 1 through 13: BeforeDelete, AfterDelete, BeforeNew, AfterNew, BeforeMove, AfterMove, BeforeNewSymbol, AfterNewSymbol, BeforeSymbolDelete, AfterSymbolDelete, BeforeActiveStateChange, AfterActiveStateChange and Rename. I'll declare one public virtual extern event per callback, using the matching ELayersEvents_*EventHandler delegate. The connection-point wiring then stays in the event provider, which now exposes real event accessors instead of add_/remove_ methods, and the class itself holds no plumbing. Count becomes an extern getter marked InternalCall with DispId(9). Other collection classes get Count the same way with their own dispids.

Names and order must match ELayersEvents exactly, or the runtime cannot bind the events to the provider. The delegate types and the provider's accessors for every event, not only BeforeDelete, still need a check. A test should attach and detach a handler on at least one Before and one After event. It should confirm that a Before handler setting its ref bool is seen, that a handler added twice needs two removes, and that Count equals the number of items the enumerator returns.